Two problems affect VIP card handling on POS terminals. First, with the 龙飞(RF-01) card reader, the configured M1 parameter is read from system settings but never reaches the device, so the reader starts without it. Second, converting a VIP's lunar (农历) birthday to a Gregorian date fails or gives the wrong day in years that have a leap month, and fails when the stored day does not exist in that lunar month. Both should work correctly.

In the RF-01 branch, `m1pass` is already read from `RetailGlobal.SysParm` under "M1", but `Init` on `RW_X86_LF_M1` gets an empty string as its third argument. The value is simply dropped, so the fix is to pass `m1pass` through. I am not changing how the value is read or what its default is. I should still check that the other reader branches pass their configured value the same way.

The birthday issue is in the `bth_flag == "农历"` branch. It hands the stored year, month and day straight to `ChineseLunisolarCalendar.ToDateTime`. That calendar numbers months 1 to 13 in a leap year, and `GetLeapMonth` returns the index of the inserted leap month. So a stored lunar month at or after that index points one month too early. I shift it up by one when `leapmonth > 0 && lmonth >= leapmonth`. That maps ordinary month numbers onto the calendar's indices, and a birthday is never itself in the leap month, so this fits.

Lunar months have 29 or 30 days, so a stored day 30 makes `ToDateTime` throw when the month is short. I clamp the day to `GetDaysInMonth` for the adjusted month rather than catching the exception, so the customer still gets a date. The existing 1901–2100 guard stays.

Tests should cover:
- a non-leap year, where the result is unchanged;
- a leap year with a month before the leap month and one after it;
- month 12 in a leap year, which becomes index 13;
- day 30 in a 29-day month, which lands on day 29.